Spread parameters in scripted nodes misbehave in two ways. Their bin size pins get names like "ValuesBin Size", with no space before "Bin Size". Reordering a bin-sized pin moves only its bin size pin and leaves the data pin where it was. Both pins should move together, with the bin size pin right after the data pin and a readable name.

Right now the output branch builds the bin size attribute name by gluing pinAttribute.Name directly onto "Bin Size", so the separating space is missing. SetOrder does one of two things: it sets the container's order when the pin is not bin-sized, or it sets only binContainer to order + 1 when it is. So for a bin-sized pin the data pin never moves. The comment frames this as intended, but it leaves the two pins out of step whenever pins are reordered. I'll always set the data container's order and then, if isBinSized, put binContainer at order + 1.

The input branch probably already uses " Bin Size", so I only need to fix the output branch. Tests should cover both the input and output cases, lookup by "Values Bin Size" and "Results Bin Size", the bin size pin at order + 1 at creation, both pins moving on SetOrder, and Dispose releasing both containers.